When the units are switched to imperial, the TIH distance grid doesn't show its columns in the expected order on Mono. The order should be un_number, NameCircumstance, then the six imperial distance columns in the same order as their metric counterparts. Instead, the imperial columns can end up out of place. This also happens after a restart that restores the saved imperial setting. Users should see the same column layout in both unit systems on every runtime, so the table reads consistently.

Right now, when imperial is selected, each imperial column gets a fixed DisplayIndex from 2 to 7. The comment assumes un_number sits at 0 and NameCircumstance at 1, both set further down. That assumption holds on .NET, where setting a DisplayIndex shifts the other columns to make room. Mono apparently does not shift the other columns that way. Hard-coded numbers therefore collide with whatever the hidden metric columns and the others already hold, and the visible order comes out scrambled.

I won't renumber every column explicitly. Instead, each imperial column will take the current DisplayIndex of its hidden metric twin: siimperialu from simetric, spdimperial from spdmetric, and so on through lpnimperial from lpnmetric. The metric columns already occupy the right slots after the two leading columns, so the imperial ones land in metric order without moving anything else. The hidden metric columns keep duplicate indices, but since they are invisible that doesn't affect what is shown.

There is one edge case. Mono may put either an imperial column or its hidden metric twin first, since the two share a DisplayIndex. I'll update the comment to say so and check that the later code still fixes un_number and NameCircumstance at 0 and 1.

The settings test should pin the full visible order, not just visibility. I'll add a helper that lists the visible column names sorted by DisplayIndex. The test should assert the exact eight-name sequence right after switching to imperial and again after restarting the main window.